The DataViewType enum members are getting clearer names: Quick becomes QuickFilter, Data becomes Main, Search becomes Construct, and Duplicates becomes DuplicateRows. The main window view model still uses the old Quick name for the quick filter view, so it no longer lines up with the enum. Its quick filter command has to keep opening and enabling the same view under the new name.

In WindowMainBaseModel, the quick filter command handler calls DocumentCurrent?.ShowDataView(DataViewType.Quick). Its CanExecute companion, CanViewShowQuickFilter, checks that DocumentCurrent is not null and then asks CanShowDataView with the same member. The enum is being renamed, and the matching view-type references elsewhere are moving with it. Other files now use Main, Construct and DuplicateRows, and MessageLevel.Info becomes MessageLevel.Information. So the old Quick reference here has to become QuickFilter. Otherwise this file drifts out of step with the rest of the code.

The fix is just the rename, used in both places so the execute and can-execute paths agree. When no document is open, the behaviour stays as it is: the conditional access is a no-op and CanExecute returns false. Any other uses of Quick in the project probably still need a look. A test should check that the quick filter command is disabled with no document open, and that once a document is open it opens the view whose ViewType is QuickFilter.